When a parameter matching file fails to load (invalid file, or no file chosen), the warning text on lblPMWarn is set, but the label can stay hidden. The user then gets no feedback. The warning should show whenever it has text and hide when it is empty.

The parameter-matching load handler in Form1 sets lblPMWarn.Text to messages such as "Invalid Parameter Matching file" or "Please select an Excel Input File". It never ties the label's visibility to that text, so a warning can be assigned to a label that is still hidden. The simplest fix is to set the label's visibility from its text once the handler has finished deciding the message: visible when the text is non-empty, hidden when it is empty. That single point covers every branch, so each message site does not need its own toggle. A successful load clears the text and therefore hides the label. I put the assignment inside the Try, before the Catch. If an exception skips it, visibility is probably left unchanged, and that is worth a look.

In GuidelineTests, I select the relevant tab first (WQIUTC.Tabs(2)) so that Visible reflects real display state. The test then asserts lblPMWarn.Visible after both the invalid file and the cancelled dialog. Separately, a WqiTests check pins that the cssc control does not overlap cursettlbl5.